On the small play circle, RefreshItem can read past the end of the shared reward list. It checks only the slot index against the list size, even though the small wheel takes entries from index 8 onward. The small wheel should fill only slots whose entry exists and leave the rest untouched.

RefreshItem loops over playCircleRewardUI and fills a slot when i < CurList.Count. The BigCircle branch reads entry i, so that guard is right for it. The small wheel reads entry i + 8. A list with more than i entries but no more than i + 8 passes the check, and the read goes out of range. The doc comment already says the small wheel depends on the list holding at least i + 8 + 1 entries, so the mismatch is known.

The fix is to guard with the index the slot actually reads. For BigCircle that is i, and for the other type it is i + 8, compared with CurList.Count. Slots past the end are then left as they are, which is what the updated comment states. I'll keep the existing branch structure rather than splitting the loop, so the change stays small.

A test should use a small-circle list of, say, 10 entries. It should check that slots 0 and 1 get filled, that slot 2 is skipped without an exception, and that big-circle behaviour is unchanged.